The SQL parse-tree code that fills in SqlColumn details carries redundant casts in three places. In each one, an XmlNodeList entry is cast with `as XmlElement` and then matched again with `is XmlElement`. The double check hides the intent, and analyzers flag it as redundant. Sibling files have the same kind of clutter, such as boolean ternaries that return true or false. I want these spots simplified so they read plainly, with column extraction behaving exactly as it does today.

In three branches that build a SqlColumn, the code selects a node list: ExprIsContext descendants, ConcatenationContext under ExpressionContext, and A_expr_caretContext. When the list has exactly one entry, it tests `(list[0] as XmlElement) is XmlElement elemN`. The `as` conversion yields null for a non-element node, and the `is` pattern rejects null anyway. So the inner cast adds nothing. A single type pattern, `list[0] is XmlElement elemN`, binds the same variable under the same conditions.

I keep the surrounding guards exactly as they are: the null check on the list, `Count == 1`, and the pattern variables elem1, elem, and elem2 that the following lines use. Keeping the variable names means nothing downstream changes. That includes the SelectSingleNode lookups for QualifiedIdentifierContext/DotIdentifierContext and IndirectionContext, the Dequote calls on table names, and the Id_expressionContext reversal. I'm not touching the other `as XmlElement` uses with `?.GetAttribute`. Those rely on null propagation, so the cast there is doing real work.

The same tidy-up applies elsewhere. A ternary that turns an index range check into true or false becomes a direct conjunction, `i >= 1 && i <= TableCount`. A `!EndsWith(...) ? true : false` becomes just the negation. Both are logically identical.

A test should feed each of the three parse shapes with a single matching node and confirm that Expression and Table come out the same. It should also cover zero or multiple matches, and confirm that Table is left unset by these branches in those cases.